When the colour scheme changes during a run, the floor sprite switches from the scheme's groundBottom colour to groundTop and stays that way. The floor should keep showing groundBottom through and after every scheme change, as it does at start.

Init gives the floor sprite the groundBottom colour. ChangeColor(t), however, blends currentColor2 toward nextColor2 and assigns that blend, which its own comment describes as groundTop. It also computes col1 from currentColor1 and nextColor1, but never uses it. So the first scheme transition quietly moves the floor onto the wrong channel. I'll assign col1 instead, which is probably the groundBottom pair, so the fade stays on the same channel Init used. I'll also correct the doc comment to say groundBottom. I could instead make Init use groundTop, but the floor is meant to read as groundBottom, so the transition is what's wrong. The col blend is then left computed but unused.

A test should run to distances in several bands (0, 1600 and so on), wait for the transition to finish, and check two things. Floor1's SpriteRenderer colour should equal the scheme's groundBottom, and the existing sky and worldNum checks should still hold.